Premises and premise scoring criteria are saved without any record of who did it. Creating, editing, changing status or updating financials through the premise endpoints leaves the acting user empty. Each of these writes should be stamped with the signed-in user's id and user name. Reading a premise back should then show who made it, so changes can be traced to a person.

The PremiseController actions CreateOrUpdate, ChangeStatus and UpdateFinancial, and CreateOrUpdateCriteria on PremiseScoringController, pass the bound model straight to the service. The models carry UpdatedBy and UpdatedByUserName, but nothing fills them from the request's identity, so the audit fields probably stay blank. I will set them in each action from UserHelper.GetCurrentUser(User) before calling the service. I prefer the controller over having the client send these fields, because then a client cannot decide whose name goes on a record. The service presumably maps UpdatedByUserName into CreatedByUserName on first insert. I still need to check that mapping, and also that the status change keeps the creator instead of wiping it.

The test builds an OrderWorld for "2007" and creates a premise through the form endpoint. It finds the premise again by code through Search, changes its status to 2, then reads it with GetById. A single tuple assertion then checks that CreatedByUserName is "boss2007" and Status is 2. That covers both the stamping and the survival of the status change.